The 外墙保温计算窗口 window is incomplete. It lacks the behaviour that the material tree, the project box, the multiplier field, the toolbox and the copy-material dialog depend on.

The tree should be grouped by material type and ordered, with only material nodes renamable. Switching or editing a project should reload it and store its multiplier. The toolbox and enlarged editor should write results back and save them. Copying a material into an empty target should duplicate its records. Closing the window should unsubscribe it from messages.

Until this works, the window cannot be used for day-to-day calculations.

Today the window has the surrounding machinery: ChangeButton, UpdateMultiple, Save, Add_BlockToCenter, treeview_texture_NodeMouseDoubleClick, and state fields such as lastSelectedNode, selectText, tempTx, list_texture and allWaterList. The callbacks that tie them together are not there. The designer and the toolbox or transfer dialogs probably point at handlers by name, so the window likely fails to build or misbehaves until they exist. I also see the messenger field typed as IMessenger but resolved through a Messaging.IMessenger qualifier. I will make both use the same IMessenger so the field and the lookup refer to one type.

The tree builder clears treeview_texture and returns early when list_texture is null. It orders materials by typeorderid, then orderID, and creates a group node keyed by textureType only when the group is missing. The material node needs the same context menu whether it comes from the initial fill or from copying a material, so I build it in one helper rather than duplicating the menu setup. Adding a single material must not create a duplicate when a node with that name already exists in the group. It then expands the group and opens the node through the existing double-click handler, which keeps all opening logic in one place.

Renaming is allowed only where the node's Tag is a TextureModel, so group nodes keep their type names. When the project combo loses focus and ChangeButton refuses the name, I clear the text with SelectedIndexChanged detached, so clearing does not re-enter the handler. On a real selection change I re-open lastSelectedNode, but only if it and its Tag are non-null. The multiplier field normalises full-width brackets and parentheses to ASCII, hands the value to StaticHelper.eni, and stores it. It does nothing when the field is hidden.

Writing into row controls has to avoid side effects. SetValue detaches TextChanged, and SelectedIndexChanged for combo boxes, before setting the text and reattaches them afterwards, so a programmatic write neither renumbers nor saves the row. For text boxes it also moves the caret to the end. The enlarged editor's lost-focus handler returns if selectText is null. Otherwise it runs Add_BlockToCenter, copies Tag and trimmed text back, removes the editor from panel4, saves, and clears selectText. The toolbox callback tolerates a null tempTx and a Tag that is not the expected dictionary. It appends with "+" only when there is existing text, and it saves through UpdateMultiple when the target is txt_Multiple and through Save otherwise.

Copying a material mirrors the move. It is refused with a NoticeBox message when the new material already has records for the current system and project. Otherwise it re-saves each matching record under the new texture ID, reloads allWaterList, and opens the new node. It reads the system from com_St_Ele.SelectedItem, so a missing selection would throw; that still needs a look. RetryRejectedCall returns 1000, asking COM to retry rejected calls after a delay. The Disposed handler unregisters from the messenger so a closed window receives no notifications. The wiring of these handlers in the designer still needs checking.

Tests should pin down the following. The tree has one group per type in typeorderid/orderID order. Material nodes can be renamed and group nodes cannot. A rejected project name is cleared without firing selection logic. SetValue does not trigger a save. Toolbox text is joined with "+". Copying into a material that already has data is refused and leaves the records untouched, while copying into an empty one duplicates every record.